When a bill payment has been prepared into an electronic bank file, its bills are marked as electronically processed, and preparing them again is correctly refused with "original event has already been processed". But if that payment is then reversed, the bills stay marked, so they can never go into a new bank file even though nothing was actually paid. Reversing a prepared payment should release its bills: they should read as not electronically processed, and a new Prepare Electronic Payments run containing them should succeed.

Today the reversal path of the prepare-electronic-payments container service, reached through GetReversalCompositeObjectById with IsReversalMode set and then ProcessContainer, undoes the payment. It probably leaves the IsElectronicallyProcessed flag on each pay-bill event as it was. The refusal check on a later run reads that flag, so after a reversal the bills stay locked out. The fix belongs in the reversal processing. For every electronic-payment-from-pay-bill line of the reversed payment, it should look up the bill through IPayBillEventService and clear the flag. I want to do this in the same unit of work as the reversal so the two cannot drift apart. I'd rather not loosen the duplicate check to look for a live payment instead. The flag is what other code reads, so it should stay true to the bill's state.

The existing test covers only the refusal, the payment's own event number, "00000001", and the next event number, "00000002". I'll extend it so that it reverses the original payment and checks that both bills now report IsElectronicallyProcessed as false, not null. It then processes a fresh container with the same two bills through ProcessContainerCustom and expects success. Since that run now has to pass validation rather than stop at the duplicate check, the test lines need real amounts. The bill-line helper will set the line amount to what the bill owes. The re-prepare loop will copy each original line's amount. I'll also pass an explicit amount into the Payment setup and use an odd figure, 48.25, for the added bill, so the amounts are not trivially round.

One edge case I still need to check is a payment whose lines point at bills that were later changed or deleted. The reversal should probably skip those rather than fail.